Two gaps remain in the tests for challenges and the dragon-car offer. Starting a weekly challenge should set the cups and kills mission flags when the challenge is of that type, just as it does for flips and coins. The dragon offer should also pop up after a boss loss, and it should clear the boss-loss flag and the losses-in-a-row count so it does not repeat.

The weekly-challenge start test checks that `StartMissionsFlips` and `StartMissionsCoin` match `s.weekChal.MT`. It does not check `StartMissionsCups` or `StartMissionsKils` against `MissionType.Cubki` and `MissionType.Kills`. The start path probably handles only some mission types, or nothing verifies the rest. I will assert all four against the same `weekChal`. Each flag must then be true exactly when the type matches and false otherwise, whichever type the week happens to roll.

The dragon offer test covers the price text and a buy press that leaves `boughtCars[3]` false. The offer should also open after a boss loss. I will hide both `dragon.gameObject` and `dragon.GO`, then set `game.loseBoss` to true and `game.losePodryad` to 1. Re-enabling the object should activate `GO`, reset `loseBoss` to false and set `losePodryad` to 0. Clearing both matters because a leftover flag or count would show the offer again on the next map visit. A streak of 1 is probably below whatever threshold normally triggers the offer, so `loseBoss` is the condition being tested. The enable handler needs a look so that it reads `loseBoss` and clears both fields.